Clicking the Best Deal button on the home screen sometimes opens nothing at all: the popup stays hidden and the player gets no offer, so the button looks broken. Every click should open one of the three best deals. The shop tests should prove that, and the event-ticket timer test should start from the state the game really leaves behind.

Right now SaleoffManager.OpenPopupBestDeal draws Random.Range(0, 6), which yields 0 to 5, but only some of those values lead to a deal. The shop test even relies on this: with InitState(0) it draws 4 and asserts that PopupOffers stays hidden, then reseeds with 1 to get Offer4. Only three deals exist, so the simplest fix is to draw Random.Range(0, 3) so that every value maps to one of the existing branches. Keeping the range at 6 and adding a fallback or a redraw would keep dead values around for no gain. I should still check that the branches for 0, 1 and 2 each open a real offer.

With the narrower range, seed 0 now lands on the third deal, which shows Offer5. So the test clicks once and asserts that Offer5 is shown, and the reseed-and-retry step goes away. Together these pin down that the popup always opens and which offer a given seed picks. Separately, AfterAnEventLevelTheTimerBringsATicketBackInTenMinutes starts with three tickets but no refill stamp. In real play, the timer that brought the third ticket leaves unbisedTimeLeftNumber set ahead of now. So I seed it with Stamp(300) to match that state. Whether that stamp changes how the ten-minute refill is scheduled still needs a look in the ticket timer code.